The POS printer service is partway through moving to a generic session context. The print operations already reach the printer through the session's generic device. The property getters and setters do not. They still depend on the concrete session type and its printer-specific members: ConsumerObject in some files and DeviceHolder.PosPrinter in others. Every property accessor (FlagWhenIdle, MapCharacterSet, MapMode, RotateSpecial, the journal and receipt properties and the rest) should reach the device the same way the print methods do. The behaviour seen by WCF clients must stay exactly as it is.

Each property accessor in this partial class follows one pattern. It looks up the session for ConsumerID inside the try. It runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread. It reads or writes a member of sessionContext.ConsumerObject inside that delegate. It then maps a PosControlException in the catch. The sibling file for the receipt properties does the same, but reaches the printer through sessionContext.DeviceHolder.PosPrinter. The print methods in another file are different. They already take the session's Device and pass it through ConcretizationDevice to get a PosPrinter. So there are three ways to reach one device, and two of them tie this code to the concrete SessionContext type.

The need comes from the common layer. GetSessionContext is moving to hand out the interface-typed session, and that interface exposes a generic Device rather than a printer-specific member. Code that declares a local SessionContext, or that touches ConsumerObject or DeviceHolder, no longer fits. My plan is to declare the local as ISessionContext in every accessor and replace the member access with ConcretizationDevice(sessionContext.Device). That is the path the print methods already use.

I considered casting the result of GetSessionContext back to the concrete type. I also considered keeping a printer-typed shortcut on the interface. Either would keep the old member names alive and defeat the point of the generic context. ConcretizationDevice already exists and is already trusted by the print path, so reusing it gives one conversion point per device type. I keep the call inside the delegate, not hoisted above it, so the device is touched only on the worker thread. That matches what the comments in the receipt file insist on.

Everything around the access stays as it is. The session lookup remains inside the try, so a failed lookup is still reported through the same catch as a device error. The result locals keep their starting values (false, 0, default, Rotation.Normal, an empty LineCharsList), and returning them still relies on ExecuteOnWorkerThread completing the delegate before it returns. The unchecked numeric enum casts for MapMode, Rotation and PrinterCartridgeStates stay exactly as they are. So do the LineCharsList built from JrnLineCharsList and the int[] conversion for RecLineCharsList. One edge worth checking is what ConcretizationDevice does if Device is not a PosPrinter. That would probably not be a PosControlException, so it depends on what the other catch blocks do with it. I need to look at that rather than assume it.

This has to be done across every partial file of the service at once: this journal-and-mapping file, the receipt-property file, and any others still naming SessionContext, ConsumerObject or DeviceHolder. Otherwise the project will not build once the old members go. I also need to confirm that ConcretizationDevice is reachable from each partial, which it should be since they share the class. The remaining accessors, past RecLineChars in this file, follow the same shape.

Tests should pin down three things. First, each getter returns the value the underlying PosPrinter reports, and each setter writes through to that same device instance the print methods use. Second, a PosControlException raised by the device during a property access still comes back to the client as the same UposException fault as before. Third, an unknown ConsumerID still fails through the same catch path. A check that getters never return their initial placeholder when the device holds a different value would guard the synchronous worker-thread assumption.